Several test scene builders each create the change-scene fader node under UIRoot by hand, with a CanvasGroup and a DelayHideChangeScenePanel. These copies can drift apart, and any change to the fader's setup means editing every builder. Each test scene should get its fader from one shared place.

Right now this builder, the tutorial scene builder and the menu builder each do the same three steps while UIRoot is still inactive. They create a "ChangeSceneFader" node under UIRoot, add a CanvasGroup, and add DelayHideChangeScenePanel. If the fader ever needs another component or a different setup, every copy has to be found and kept in step. A private helper in one test class would not fix that, because the duplication is spread across several test files.

So I'm moving this into the shared Scenes helper in the Player namespace, as a call that takes UIRoot's transform as the parent. That means adding `using Player` where it is missing. The helper has to produce the same node as before: the same name, under UIRoot, with both components. It must also not activate anything, so that UIRoot's own SetActive(true) still controls when Awake runs. The existing scene-change tests should still pass unchanged. Other builders in files I haven't touched yet still need a look for the same copied block.